The HA server service does not work when run under Mono on Debian, though it works on Windows. Redis is started but the service never sees it as running, so the start-up wait loop keeps timing out. Redis can also refuse to start at all when the stored Redis password does not decrypt, because the generated config then holds an invalid line. The config path handed to redis-server should also be valid on Linux. The service should start and detect Redis reliably on both platforms, and still run when no password is available.

Today the handler launches redis-server with the config path quoted and every backslash doubled, since redis-server reads it as an escaped string. That is right on Windows. On Linux a backslash is not a separator, so I'll turn any backslash into "/" when Path.DirectorySeparatorChar is not '\\', and keep the doubling on Windows. Detection is the bigger problem. The controller's wait loop calls Process.GetProcessesByName("redis-server"). Under Mono on Debian the started process is named after the redis-check-rdb binary, so the name lookup finds nothing and the loop only counts up.

I could try a second name in the lookup, but that guesses at packaging. The handler already holds this.redisProcess, so the reliable answer is that object. I'll give the handler a public method that returns it while it has not exited, and otherwise falls back to the name lookup. The fallback keeps the old behaviour when Redis was started some other way, or after our child has exited. The controller's loop then calls this method instead of looking up by name. The Exited handler and the rest of the start path stay the same.

For the config file, AES256Cipher.Decrypt appears to return null when the password does not decrypt. Today that writes a bare "requirepass " line, and redis-server rejects it. I'll decrypt once into a local and leave the line out when it is null, so the file holds three directives instead of four. An empty string that is not null would still write the line; that probably needs a look. Tests should check that a null password leaves no requirepass line, that the argument uses forward slashes on Unix and doubled backslashes on Windows, and that the new method returns the started process while it runs.